When `exportModel3` fails on an unexpected error, `getLastError` returns "Internal_Error". That capitalisation does not match the underscore-lowercase style of the other codes, such as "No_document_open_in_Inventor". Callers that match on the code miss it. The code should read "Internal_error", and a test should cover this failure case.

In the service's catch-all handler for `System.Exception`, the code calls `setLastError("Internal_Error")` and fills `_lastErrorDetails` with a double-null-terminated message. The capital E is out of step with the other error codes, which capitalise the first word but not plain words after it such as "document" and "open", so I am renaming it to "Internal_error". Probably some consumers compare these strings exactly, so they need a check. The existing test only covers the no-document case, and nothing exercises the internal-error path.

I am broadening `ExportWithoutDocumentReportsIt` rather than adding a separate test, since both cases are about export reporting failure. To trigger the exception without touching Inventor's internals, I open Bracket.ipt and write a plain file named "taken". I then ask for output at a path under it, so creating the body folder has to fail. The test should check that the result is empty and that the error is exactly "Internal_error". I am assuming this folder-creation failure lands in that same catch block.